The main menu has entries for version notes, creating a database backup and restoring one. Users need each to open a working screen. The notes screen should show the history file kept beside the program, the same text the login shows after an update, and warn when the file is missing. Backup should write the company's database to a chosen file, using the connection the program already uses. Restore should load such a file back after asking for confirmation. Today staff have no way inside the program to read what changed or to save and recover their data.

The test class already has helpers for driving screens from the main menu. AbrirPeloMenu opens a form through a named menu item, FecharMensagens runs an action and collects and closes any message boxes it raises, and Apagar and Valor run SQL against the test server. I plan three screens: a read-only notes form, a backup form and a restore form. I want each one covered through its menu entry: NotasDaVersãoToolStripMenuItem, MenuCriarBackUp and MenuRestaurarBackUp. The menu wiring in the main form still needs a look to confirm those names reach the new forms.

The notes screen reads historico.txt from My.Application.Info.DirectoryPath with Encoding.Default, because that is the encoding the login uses for the same file. The test puts the file next to the form's assembly location, which is probably the same directory under the test runner. It deletes the file first so the missing case is real. When the file is missing, opening the screen must raise a message and leave txtHistorico empty. After the test writes a line with " - Cancelamento de saida" in the same encoding, the text must contain it. The finally block deletes the file so other tests never see it.

For backup and restore I run the mysqldump and mysql client programs instead of writing a dump through the program's own connection. The clients already handle routines, consistent snapshots and re-creating the database. I give them the host, port and user from modPrincipal, and pass the password in the MYSQL_PWD environment variable rather than on the command line. Output goes to the file and input comes from it, both as streams. I read stderr asynchronously so a chatty client cannot block on a full pipe. A non-zero exit code comes back as error text, and an exception while starting the process comes back as its message, so both cases end in a message box. Restore reuses the same helper so the connection settings live in one place.

The backup form checks the target file first. A blank name, or a folder that does not exist, gets an exclamation message and nothing is written. The test pins this with a path under a missing "nao_existe_16" folder and asserts that no file appears. Restore refuses a file that does not exist. It also asks a Yes/No question before overwriting the database, because replacing live data without confirmation is too easy to do by accident.

That question is the awkward part of testing. FecharMensagens probably dismisses dialogs without answering Yes, and then restore would quietly exit. So I add ResponderSim: a WinForms timer that, every 50 ms, sets DialogResult.Yes on any open form whose type name is "MessageBoxForm", while the click runs. After that I pump DoEvents inside FecharMensagens to clear the success message.

The round-trip test uses its own database, almox_teste16. It points modPrincipal's connection fields at the test server and seeds one row with 'antes'. It takes a backup and asserts that the dump contains that value. It then changes the row to 'depois', restores, and asserts that 'antes' is back. The finally block puts strBancoDados back, empties the table and deletes the dump file. The test depends on mysqldump and mysql being on the PATH of the machine that runs it.